Three BOM-saving paths go wrong. When every substitute part is removed from a line, the deleted substitutes are never recorded. The child BOM id update is sent the wrong plant value. The parent's plant is looked up by matching a part id against the BOM id, so it comes back wrong or empty. All three should use the right data so saved BOMs stay consistent.

The block that records deleted substitute parts only runs when oDsSubstituteParts has a first table with at least one row. When the user clears all substitutes, that table exists but is empty, so the block is skipped and the old rows in dsSubsParts are never handled. That empty case is the one that matters most. The inner check on dsSubsParts already guards against having nothing to compare, so I can drop the row-count condition and keep the null and table-count checks.

The other two faults are about identifiers. UPDATE_CHILD_BOMID is built with sChildPlantVal, but the plant the caller means is probably iChildPlant, so I pass that. The plant lookup compares viParentID to BOM_ID in BOM_HDR, yet viParentID looks like a parent part id, so the filter should be on PARENT_PART_ID. If a part has more than one BOM_HDR row, that lookup may be ambiguous, and I still need to check how GetFieldValue picks a row. Tests should check three things: clearing all substitutes still records the deletions, the child update gets the intended plant, and the plant lookup for a known parent part returns its plant.